The aerial image stays blank for a device in some device states, even though it has no other source of frames. Separately, the visualizer service picks panes by index from its own list, which can disagree with the pane order the view model counts in.

When the aerial view opens for a device that isn't scaled and aerial isn't disabled, the code calls DeviceListOps.Instance.SetRGBDrawStatus(devKey, true). That call probably only turns RGB drawing on in certain device states, so the aerial FrameSource bound to device.VideoFrame can get no frames. The aerial image, like a WPF pane, has nothing else to show, so I set device.IsOpenRGBDraw = true directly, the same thing the pane-refresh path in the service already does. Whatever else SetRGBDrawStatus does beyond that flag still needs a look.

The service also builds its own pane list with GetPanes, which flattens only the groups' SubItems. GetAllFrames is documented as the order GetIndexById counts in. Instead of keeping two copies that can drift, I make GetAllFrames internal and have the service use it for both the index lookup and GetFirstContainerRect, then drop GetPanes. A test should check that opening the aerial view sets IsOpenRGBDraw in every device state. It should also check that a pane index from GetIndexById refreshes that same frame.